The tip part of the probes and tips form does not work yet. The tip grid does not list the probing manager's tips, so users cannot see which tips exist, how big they are, whether they are bent, or whether they are calibrated for the active probe. The tip name, diameter and straight/bent entry fields are not tied to anything that records when the user edits them, so tip-related buttons such as Add cannot tell whether a new tip is being typed. The grid should show every tip in order with the selected tip highlighted, and edits in the entry fields should be tracked.

Today TipInformationUpdate and TipDataGridViewUpdate only declare their fields: label and text box pointers, radio buttons, the grid, and a panel height. Nothing assigns these fields, and the grid updater has no SetState of its own, so the grid never fills. Sibling updaters such as TipButtonsUpdate and MainPanelUpdate are getting constructors that take the tracker GUI, the form and their controls and pass the first two to the ProbesAndTipsUpdateBase base. I want the two tip updaters to follow the same pattern so the form can build them all the same way.

For TipInformationUpdate the controls all live on the form: mpTipNameLabel, mpTipNameTextBox, mpTipDiameterLabel, mpTipDiameterTextBox and the two radio buttons. So the constructor takes the form and reads them from it instead of taking each one as a parameter. The change handlers on those fields have to mark the updater as edited, and TipButtonsUpdate reaches the name box's updater through ControlUpdateBase.GetUpdater and checks IsCurrentlyEditing. So I put this updater in the Tag of the two text boxes and both radio buttons. The labels need no Tag because they raise no edits. The grid updater also stores itself in the grid's Tag, as ModelListDataGridViewUpdate does for its grid.

SetState for the grid clears the rows and then, only when the form has a probing manager, walks mTipArray from 0 to Size. It fetches each tip with GetProbeTipPointerAtIndex and adds a row through AddTipsRowInDataGridView with the name, the diameter, IsBended, and calibration measured against mpActiveProbe. I still need to check how ProbeTip_IsCalibrated handles a null active probe. After filling the grid I clear the selection and select the row at mSelectedProbeTipIndex only when that index is at least 0 and below the row count. A stale index after a tip is removed, or the initial -1, then leaves nothing selected instead of throwing. Rebuilding the whole grid every time is simpler than diffing rows, and tip lists are short.

The form still has to create these updaters with the right panel height and register them, and the field change handlers must read the updater from Tag. Tests should check that the grid has one row per tip in tip order, that an out-of-range selected index selects no row, that a missing probing manager gives an empty grid, and that each entry field's Tag resolves to the information updater.